The CustomChequeLayout `ByKey` extension methods name their entity and `Single` types through the relative `Microsoft.Dynamics.DataEntities` path. That path can bind to a different namespace than the one holding the generated client types under `VALRILIA.OData`. When it does, `ByKey` fails to compile or returns a type that does not match the project's entity classes. Both overloads, the dictionary one and the `dataAreaId`/`layoutId` one, should take a query over the `VALRILIA.OData` CustomChequeLayout and return its `Single` wrapper. Callers can then address a single cheque layout without type mismatches, consistent with the other entity helpers being updated.

Right now both `ByKey` overloads for CustomChequeLayout spell their types as `Microsoft.Dynamics.DataEntities.CustomChequeLayout` and `Microsoft.Dynamics.DataEntities.CustomChequeLayoutSingle`. The file declares `namespace Microsoft.Dynamics.DataEntities`, but the entity types the project actually uses live under `VALRILIA.OData.Microsoft.Dynamics.DataEntities`. A relative name beginning with `Microsoft` is resolved by walking outward through enclosing namespaces and then the global one. That makes which `Microsoft.Dynamics.DataEntities` gets picked depend on context. The global `Microsoft` namespace also hosts `Microsoft.OData.Client`, so probably the lookup lands on the wrong namespace and the types either don't exist there or aren't the ones callers hold.

I'll fully qualify every reference to these two types with `global::VALRILIA.OData.Microsoft.Dynamics.DataEntities`. That covers the return type, the generic argument of the `DataServiceQuery` receiver, and the `new` expression. Adding a `using` alias or moving the file's namespace would also work, but an alias affects every other entity in the file, and changing the namespace is a much wider change. The `global::` form is explicit and needs no other edits. It also matches the style already used in the HumanResourcesParameters helpers. I'm leaving `Microsoft.OData.Client` and `System.Collections.Generic` references unqualified here. They are meant to resolve to the real framework namespaces, and I'm not changing them in this pass.

The receiver's generic argument matters as much as the return type. If it still pointed at the old path, the extension wouldn't apply to a query over the `VALRILIA.OData` entity set, and callers would fail to find `ByKey`. The key construction stays as it is: `dataAreaId` and `LayoutId` in the two-argument overload, and the caller's dictionary passed straight to `Serializer.GetKeyString` in the other. Other entity files get the same treatment. Their generic arguments still need a look to confirm they resolve to the intended types.

A test should pin down three things. The project compiles. `ByKey` is callable on a `DataServiceQuery` of the `VALRILIA.OData` CustomChequeLayout and returns that namespace's `CustomChequeLayoutSingle`. The generated key path for given `dataAreaId` and `layoutId` values contains both keys, including for the dictionary overload.